The drawing code sets shape pin types through several different spellings: sdoMiddle, Middle_Center, Sdo空間, 中央下段, 左端下段 and Left_Bottom. Callers should use one consistent set of pin-type names, so every shape is anchored the same way and the naming stays readable and consistent across the project.

In this file the title label _lblTitle gets its font set, then its PinType set to SdoShapePinTypes.sdoMiddle, and then its Pin assigned. This happens in two places: one block where the comment says the pin is reassigned after the PinType change, and one where the pin is set to the midpoint of _xpoints.Values(0) and Values(1) at _ydelta + 5. Other code names the same centred anchor as Middle_Center or Sdo空間, and bottom anchors as 中央下段, 左端下段 or Left_Bottom. With that many spellings it is hard to tell which anchor a shape really gets.

The fix is to use the single CenterMiddle name in both places. Other files move to CenterMiddle, CenterBottom and LeftBottom. I keep the order of the steps, setting PinType before Pin, because the comment depends on that order. A test should check that the title label is still centred on the computed pin in both paths. It is also worth searching for any remaining old pin-type names.